Texture fields across the Sdk.Ebx classes name their PointerRef type in mixed ways: Sdk.PointerRef, global::Sdk.PointerRef, and global::-prefixed attributes. This clutters the generated-style sources and makes them inconsistent. Refer to the types by their plain names so every class reads the same.

Right now this class declares the Texture property and its backing field _Texture as Sdk.PointerRef. Since the code sits inside namespace Sdk.Ebx, the plain name PointerRef probably already resolves to the same type through the enclosing Sdk namespace. Dropping the qualifier then changes nothing in behaviour, metadata or hashing. The Hash, EbxFieldMeta and FieldIndex attributes stay exactly as they are. The comment on _Texture about its default value still holds, because the type is unchanged.

I'm doing this across all texture-bearing classes rather than adding a using alias per file, since plain names match how the other fields (CString, Vec2) are already written. I still need to check that no Sdk.Ebx type named PointerRef would shadow Sdk.PointerRef. A build that compiles cleanly, plus a round-trip read and write of an asset with a Texture reference, should show the type identity is unchanged.